Two problems in the quick-sale screens. First, in the product list, after a record is deleted, the next product picked does not come back as just its own barcode. It should return only that product's code. Second, saving a new label design with "Farklı Kaydet" can overwrite a design that already exists. If Etiket_01 was deleted and only Etiket_02 remains, the new design lands on Etiket_02. Saving it again when the designer closes should update that same new file, not write another one. A new design must never destroy a user's saved label.

The label save path names a new design from the folder listing. It calls IOHelper.GetFiles for "*.etk" under PrintLayout and saves to "Etiket_" plus (files.Count + 1).ToString("00"). The comment assumes two files mean Etiket_03 is free, but the count says nothing about which numbers are taken. With Etiket_01 deleted and only Etiket_02.etk present, the count is 1 and the new name is Etiket_02.etk, which overwrites the design the settings point at. Nothing records which file the new report went to. The designer also saves on closing, and I still need to check whether that second save goes through this same branch. If it does, it probably computes a fresh name and leaves a stray third file.

I'll keep files.Count + 1 as the starting guess and step upward while File.Exists says that name is taken. That avoids parsing numbers out of arbitrary file names, and it fills no gaps below the start, though a deleted design's number at or above the start can still be used again. I'll store the chosen name in panel.Report.Tag. Whatever handles later saves of the same layout can then write back to that file instead of naming a new one. I need to confirm that the save branch reads Tag, or that it only takes the new-file path while no name is set yet. Otherwise the close-time save still creates a duplicate.

The product list problem lives in other code. The symptom suggests the selected value built after a delete still carries the deleted record's code, and I'll trace where SelectedValue is set after btnDeleteRecord before touching it.

The tests should pin these down.

For the list: after deleting the Ekmek record, search "Süt" and press OK. SelectedValue must then equal exactly "8690000000011".

For the label: save a layout as Etiket_02.etk and point EtiketDizaynAdi at it, leaving no Etiket_01. Then open the designer from the cmbEtiketDizayn button, click "Farklı Kaydet" and close the form so that it saves twice. The folder must then hold exactly Etiket_02.etk and Etiket_03.etk. The printed label must still read "Ekmek 250 g 10", which shows the existing design was not overwritten. I'll rename that test to say a new design is saved beside the old one.